Several methods in GameMode use one-letter or vague names for locals and parameters, such as `v`, `m`, `b` and `st`. A reader has to trace each one back to learn what it holds. The cash calculation also names its distance term differently from its sibling bonus terms. The analytics call for reward cash carries a cast that looks unneeded. I'd like these read-throughs made self-explanatory, with no change in behaviour: same positions, same state transitions, same mute handling, same cash total and same analytics values. Future edits to this gameplay flow should be less error-prone.

GameMode reads poorly in a few places because of its names. The theme setup reuses a single `Vector3 v` for two themes' positions. `InitFrog` uses another `v` for the camera position. `ChangeState` takes `State st`, `Mute` takes `bool b`, and the mystery-box loop calls each box `m`. None of these is wrong, but each makes the reader pause and look back. In `CalculateCash` the terms are `distance`, `starBonus` and `themeBonus`. `distance` is not the frog's distance at all; it is `GetDistance() / 5f`, a cash contribution. That mismatch invites someone to misuse it later.

The fix is renaming only. `v` becomes `themePos` in the theme block and `cameraPos` in `InitFrog`. `st` becomes `newState`, which reads well against the `state == newState` guard. `b` becomes `mute`, matching the `.mute` properties it is assigned to. `m` becomes `box`, and `distance` becomes `distanceBonus` to line up with its neighbours. In the theme block I keep the single reused variable rather than splitting it into two. The reuse is harmless because each value is read right after it is fetched, and the comment about parking the second theme at -100000 already explains the second use. Splitting it would add noise without adding clarity.

The one change that is not a rename is the `(int)` cast on `res.cash` in the "Reward cash" `TrackEvent` call. The neighbouring calls cast `res.frog_height` and `res.frog_speed`, which are probably floats. The cash value probably comes from `CalculateCash`, which already returns an int, so the cast there is probably redundant. Before I drop it I need to confirm two things. The field on the result type must really be an int. And `TrackEvent`'s last parameter must accept it without resolving to a different overload. If `cash` turns out to be a float, the cast has to stay, or the truncation semantics would change.

The parameter renames are on public methods, `ChangeState` and `Mute`. Positional callers are unaffected. A caller using C# named arguments, such as `st:` or `b:`, would stop compiling, so I should search the project for those before settling on the new names. The locals in the coroutine and in `CalculateCash` are private to their methods. They can't leak. I also have to make sure every use inside each method is renamed. In the mystery-box loop that means the `switch` on `Type`, the `PlusCoin` assignment, the `ShowMysteryBoxGUI` argument, and the second-chance check on `Type` and `IsAccepted`. A leftover `m` would fail to compile, so that mistake would surface quickly.

The order of operations and every numeric constant must stay exactly as they are. That covers the 570 and 248 + 50 frog offsets, the divide by 5, the two-cash-per-star rule, the `Mysterybox_ExtraCoin` term inside the floor, and the `mysteryBoxCollected -= (i + 1)` bookkeeping. Comments that refer to this behaviour remain accurate, since nothing they describe moves.

For verification, the project compiling cleanly after the renames covers most of the risk. Beyond that, a check should pin down three things. `CalculateCash` must return the same integer for a fixed distance, star count, theme bonus and extra-coin value. `ChangeState` called twice with the same state must still run its side effects once. And the reward-cash analytics event must send the same value it sent before, which is the one spot where removing the cast could otherwise slip through.